Every Ctl3d control plays its button sounds by passing bare numbers to PlayButtonSound: 0 for press, 1 for release, 2 for mouse-over and 3 for mouse-out. The meaning of these numbers is kept only in scattered comments, so a wrong or swapped index is easy to write and hard to catch in review. Each call should say which sound it plays by name, and playback should behave exactly as it does now.

In this control, OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp each call CE.ABM.PlayButtonSound(this.Handle, n) with a literal. The comments already map the literals: sound 2 is mouse-over, and the comment says the index "must match the one the engine expects". Sound 3 is mouse-out, 0 is mouse down and 1 is mouse up. The same four literals appear in several other controls, including Ctl3dSplitButton and some check-style controls that guard the animation with Checked and AnimExists. The problem is not a bug. The numbers are opaque and copied around, and a named set of values fixes that at every site. I'll use a Sounds enumeration with MouseDown, MouseUp, MouseOver and MouseOut, and keep the values 0, 1, 2 and 3 so the engine receives the same numbers.

I'm using an enum rather than per-class constants because the set is shared across files and an enum keeps it in one place. The call sites cast to short, which is presumably the parameter type PlayButtonSound takes, so I should check its signature before settling on the enum's underlying type. Every control has to change together, or the old literals will linger. The values themselves are the critical part. A test, or at least a careful check, should confirm that each member's integer equals the old literal and that each handler passes the member for its own event, so that nothing is swapped between enter and leave or between down and up.